The read methods for mesh, texture and video metadata are hard to review. Locals have unclear names such as readFieldNumberNeg9, readFieldNumberPos15, tmp12 and val12. Several places copy a value into a second variable only to use it once, such as values11 and the _tagDatas15 alias. I want these readers tidied so the names say what each value is and the pointless copies are gone. How data is read must not change at all: tag appending, enum checks and list reuse all stay the same. This matters because these paths get edited whenever the data model grows.

Today each tags case records reader.FieldNumber and calls reader.ReadString in a do-while loop until TryReadFieldHeader fails for that number, so one pass consumes the whole run of repeated entries. It then allocates a new string array sized to the old tags plus the new ones, copies the old tags first, and assigns the result back to tags. The mesh type case reads an Int32 and accepts only the values in its switch, 0 to 3 and 100 to 113. Anything else goes to reader.ThrowEnumException. The tagDatas case reuses the object's existing list or creates one. It then reads each DataModelTag between StartSubItem and EndSubItem, adds it, and writes the list back only if it is a new list.

None of that is wrong, but the names make it hard to follow. It is unclear what "Neg" and "Pos" mean in readFieldNumberNeg9 and readFieldNumberPos15, and both hold the same kind of value: the current field number. tmp12 and val12 say nothing about mesh types. values11 and values10 are straight copies of values9 and values8, used once in the assignment. _tagDatas15 is an alias for tagDatas15 inside the loop. These are the spots people edit when they add a MeshType member or a new repeated field, and the comments already warn about the MeshType list.

I will limit this to renaming and removing aliases. The readers could be restructured, for example by having the tags cases share one helper or by loosening the enum switch. That would change behaviour or at least put it in question, and the comments here describe append-not-replace and strict enum rejection as deliberate. So the loops, the array sizing, the switch cases, the ReferenceEquals write-back and the null check before assignment all stay as they are. The null check can never fail, because an array is always allocated, and the comment says so. I will keep it anyway rather than widen the scope. The new names are fieldNumberN for the run's field number, meshTypeNumber and meshType for the enum read, and token15 and tag15 inside the sub-item loop, which adds straight to tagDatas15.

The main risk with renames in C# switch statements is scope. Locals declared in one case section share the enclosing switch block, so any new name must not clash with one in another case of the same method. I still need to check that meshType, tag15 and token15 are not already declared elsewhere in the mesh reader's switch. The local meshType next to the field obj10.meshType is fine, since the field is always reached through obj10. I also have to rename every use in the default branch of the enum switch, including the ThrowEnumException argument and the default assignment that only exists to satisfy definite assignment.

No other file needs to change. The existing comments still describe the behaviour correctly after the renames, so I will leave them. I will confirm that the Texture and Video readers get the same treatment as the mesh reader, so the three tags cases stay consistent.

Tests should show that behaviour is unchanged. Reading three tags into an object that already has two should give five, with the old tags first, for mesh, texture and video metadata. A MeshType value outside the accepted set should still throw, and an accepted value such as 100 should be stored. Several tag messages, including ones split across separate runs, should build up in one tagDatas list. If the object already has a list, that same instance should be kept.